The local `num2` in the routine that decides whether to skip fetching the platform holds the device's special-update-waiting flags. Its name says nothing about that, which makes the bypass condition hard to read and review. It should get a name that says what it holds. The goal is readability only: behaviour must stay exactly the same, matching the other meaningless locals being renamed in this cleanup.

Today `num2` starts at 0. After a platform list is accepted, it is set from `mUs.GetSpecialUpdateWaitingFlag` using the device serial number. It is then tested in one compound condition that sets `mByPassGettingPlatform` to true. The bypass happens when the value equals 0x10, has bit 0x4, 0x20 or 0x800 set, or has both 0x1 and 0x4 set. The comment above it already explains this, but the variable name does not. A reader has to trace back to the assignment to learn that the expression checks flag bits. I'll rename it to `specialUpdateFlags`. The plural fits because the value is tested bitwise, apart from the one equality check.

I'm keeping the condition exactly as it is, with the double negation and the redundant `(x & 5) == 5` clause. Simplifying the boolean expression could change which values bypass, and that should be a separate change made deliberately. The rename covers the declaration, the assignment and every use in the condition, and I need to check that nothing else in the method still refers to `num2`. A test would pin the bypass result for sample values, such as 0x24 bypassing and 0x1 not, and confirm the result is the same before and after the rename.